Two line routines drop or misplace what happens at a line's end. AGE_BREAK_BYDIST, on a line that passes through the origin, places its last cut wrongly instead of ending at the line's real end. AGE_EVAL_CURVE never reports a polyline's final segment among the long segments. Both should treat the final piece like any other, so downstream results cover the whole line.

For AGE_BREAK_BYDIST, a 45-unit line from (-20,0) to (25,0) broken at distance 10 should give five equal pieces starting at -20, -11, -2, 7 and 16, with the last ending at (25,0). The existing cases, a 25-unit line split into three pieces of 25/3 and a 5-unit line kept whole, say nothing about lines crossing (0,0). My guess is that the end is found through a value that reads (0,0) as "not set", so the last cut goes to the origin. I need to confirm that in the cut loop and make the last cut close on the final vertex of the input. For AGE_EVAL_CURVE with segments of length 1, 10 and 10 and the given thresholds, the first is short. Only the middle one comes back as long, though the last is just as long. The segment loop probably stops one short.

The test should pin down the whole list of cut start X values, rounded to two places, for the line through the origin. It should also expect both (1,0)-(11,0) and (11,0)-(11,10) in longSeg. The short segment, angle and radius expectations stay unchanged.